The mark-detection code reads the tuple returned by `Contour.ContourScenario` by position. It uses `Item1` for the result code, `Item2` for the rectangle and `Item3` for the contour points. Callers are inconsistent: one already uses the result code by name but still reads the rectangle as `Item2`.

Positional access hides what each value means. It also makes it easy to pass the wrong element, for example the rectangle where points are expected.

Every caller should refer to these values by their meaning, with no change in detection results, coordinates, angles or result codes.

Two detection methods in this file follow the same pattern. Each calls `Contour.ContourScenario` with the template-matching rectangle, the binary threshold, the area limits and a black frame colour. Each then disposes `targetSource`. After that, each passes `contourScenario.Item3` to `GetMacContourPoints` and `BoundingRectangle`, and finally passes `Item1` and `Item3` again to `CreateResult`. Another caller elsewhere already reads `countourRes.resultCode` by name in its early-return path. A few lines later, the same caller feeds `countourRes.Item2` into `Coordinate.MeasureCentralCoordinate`. So one tuple is read two different ways across the codebase.

I see no behavioural bug here. The problem is legibility and how easily the code can be misused. `Item1`, `Item2` and `Item3` say nothing about their contents. In `CreateResult(contourScenario.Item1, ..., contourScenario.Item3, ...)` a reader has to open `ContourScenario` to learn that the first is a status code and the third is the point set. Swapping `Item2` and `Item3` could also compile silently if the types happened to line up.

The fix is to use the element names on the tuple: `resultCode`, `rect` and `points`. The other caller already relies on `resultCode`, so named elements probably exist on the return type. I still need to confirm in `ContourScenario`'s signature that `rect` and `points` are the declared names and that the casing matches.

I am not choosing to deconstruct the tuple into locals, or to replace it with a dedicated result class. Deconstruction would add three variables to each method and change their shape more than needed. A new type would ripple into `Contour` and every caller for no functional gain. Named member access keeps each call site a one-token change.

Named tuple elements compile down to the same underlying fields, so runtime behaviour should be identical. This includes the order in which `targetSource` is disposed relative to reading the points.

I am leaving `boundingArea.Item2` alone. That value comes from `BoundingRectangle`, which returns a different tuple. Whether it has names is a separate question to look at later.

Along with this file, the other caller switches `countourRes.Item2` to `countourRes.rect`. After that, I should search the project for any remaining `ItemN` access on `ContourScenario` results, so the style ends up uniform.

For verification, the build has to pass, which proves the names resolve. Existing detection tests should produce the same result codes, micrometre coordinates and angles as before. If a test does not already exist, a useful one would run a known image through both methods. It should assert that the result code and contour points reaching `CreateResult` are exactly what `ContourScenario` returned.